In the preview's Normal size mode, changing the zoom does not scale the picture, because the image keeps its own size. A plain click without dragging also makes the view jump to a different scroll position. Zoom should resize the preview, and a simple click should leave the view where it is.

The zoom box in Normal mode sets the inner PictureBox `pic` to AutoSize. It then assigns a width from the zoom, `pic.Image.Width / 100 * _Zoom`. AutoSize makes the control snap back to the image's own size, so the zoom has no visible effect. Switching `pic` to StretchImage keeps the computed size and stretches the image over it. Dropping the manual sizing instead would lose zoom altogether. The mouse-down handler only records `_prevScrollPoint`. Probably the mouse-up or drag logic later applies `pointX`/`pointY`, and those fields still hold stale values from an earlier drag, so a plain click jumps. I'll seed them from the negated `AutoScrollPosition` on mouse-down, which makes a drag-free click restore the starting position.

In the preview form test, I set `Zoom` to 150 and check that the width of `pic` equals the preview width scaled by 150%. I then set `AutoScrollPosition` to (20, 10) and send a left mouse-down and mouse-up at the same point. The position should read back as (-20, -10), which is how WinForms reports it.